The battle log detail view shows the wrong league information. The player's league name appears as the raw server string rather than the localized text. The opponent's league name is also raw, and the opponent's league handling is based on the player's league name, not the opponent's own. Both sides should show their own league, localized the same way, so the detail screen reads correctly in every language.

Right now, each side's league label gets localized through `CustomLocalization.Instance.GetText` inside a branch. That branch depends on whether the last character of the space-stripped name is a digit. Straight after the branch, an unconditional assignment puts the raw `league.name` back into `playerLeague.text`. Another one does the same for `opponentLeague.text`. Both overwrite whatever the branch set, so the localization never shows. Also, `nameWithoutSpaceOpponent` is built from `players.userLeagues[0]` rather than `oponents.userLeagues[0]`. That means the opponent's digit check and name split run on the player's league. This probably comes from copying the player block.

The fix is to drop the two trailing overwrites and point the opponent's stripped name at `oponents`. That lets the existing branches decide the text. I'd rather not restructure the digit and Roman-numeral logic here. The rating lines stay as they are, still taken from the first league entry. Edge cases that still need a look: an empty league name breaks the `Remove(Length - 1)` and the last-index access, and empty `userLeagues` arrays break the `[0]` access. A test should check that the opponent's label comes from the opponent's league, and that neither label is reset to the raw name.